The dialog code in DotNetDialogs has small readability problems. A local stream is named with a leading underscore, as if it were a field. Inequality checks are written in a roundabout negated form, and there are stray semicolons and dead statements. Tidy these so the code reads clearly, without changing behaviour.

In LoadAssemblyImage, the local MemoryStream is called _img. The underscore prefix is the convention this class uses for fields such as _thisAssembly, so the name makes a local look like class state. I'll rename it to ms and leave the logic alone. The manifest resource is still copied into memory and rewound to position 0, and that stream is still used as the BitmapImage StreamSource so the image can be frozen. The known exception when the resource name is missing stays as it is, since fixing that is outside this cleanup.

Other files get the same kind of tidying. Checks like !(m_runningDir == "") and !(sLang == "") become plain != comparisons. A doubled semicolon goes. The star-rating handler loses its redundant btn = null assignments and an unused GetChildrenCount call. None of this should change behaviour, so existing image loading and the rating toggles should work exactly as before.